The partial-class files that make up EsperEPL2GrammarParser carry a large number of using directives and aliases that nothing in them references. They clutter the files and trigger unused-using warnings. The directive lists should contain only what each file actually uses, with no change in behaviour.

This file opens the EsperEPL2GrammarParser partial class and imports Antlr4.Runtime, Antlr4.Runtime.Atn and Antlr4.Runtime.Misc as whole namespaces. On top of that it declares aliases such as ITokenStream, RuleContext, IToken, DecisionState and ParserATNSimulator, which point to types those namespaces already bring in. ArrayList and IEnumerator from System.Collections are probably unused. I will keep the DFA, NoViableAltException and RecognitionException aliases and drop the rest. Simple names that resolved through the redundant aliases should then bind to the same types through the namespace imports. Whether an alias was overriding a clash between the imported namespaces is something the compiler will report, so I will look at anything it flags.

The other partial files have the same problem: stale System.CodeDom.Compiler, System.Runtime.CompilerServices, ConditionalAttribute and Sharpen imports. I will clean them in the same pass so the warning count actually goes down. No test needs new cases. The main check is that the project builds without new errors, and the existing grammar and parser tests should still pass unchanged.